The update window crashes when a release's notes are not a well-formed XHTML list with a root `ul`. The notes should then appear whole, as a single bullet item. Also, the "you are up to date" message should only appear when no update is actually available, not after a failed check.

Right now the code builds the release-notes bullet list with `XDocument.Parse(update.Description)`, then `xdoc.Element("ul")`, then `ul.Descendants()`. Plain text or a malformed fragment makes Parse throw. A document whose root is not `ul` leaves `ul` null, so the next call throws a NullReferenceException. I will guard the parse with a try/catch and fall back to a single synthetic `li` element holding the raw description. That way the existing loop still renders the notes without a separate code path. I am also switching from `Descendants()` to `Elements("li")`. Descendants returns every nested element, including inline markup inside each `li`, so items could come out duplicated.

In the check-result handling, the plain `else` treats every status other than an available update as "up to date". That includes failures. I will narrow it to `UpdateStatus.UpdateNotAvailable`. Other statuses then fall through without that message. Whether they need their own feedback still needs a look. Tests should cover plain-text notes, XML with a non-`ul` root, nested markup inside `li`, and a failed check that shows no up-to-date message.